The Coaching Compute code no longer builds against the current models. It still imports namespaces such as VelveNo.Models.Coaching and VelveNo.Models.Auth that it should not depend on. Callers also have to spell out GoalOutcome on every MetricPoint and Distance on every GapItem, even when there is none. I want these records to build cleanly and to be simpler to construct.

In this file, MetricPoint takes a required positional string GoalOutcome, and GapItem ends with a required double? Distance. The file also imports VelveNo.Core.Abstractions, VelveNo.Models.Auth and VelveNo.Models.Coaching. The Compute namespace is being cut loose from those model and abstraction namespaces: sibling files are dropping the same VelveNo.Models.Coaching using, and PeerPercentileBuilder is moving to the renamed BenchmarkCell fields. The record types here should therefore rely only on System and System.Collections.Generic. That still needs a check against everything the file names.

Many points and gap rows have no goal outcome or no distance. So I make GoalOutcome nullable with a null default, and I give Distance a null default. Both are trailing parameters, so existing positional callers keep compiling.

Making GoalOutcome nullable will probably surface nullable warnings wherever code dereferences it, and those readers need a look. A test should build a MetricPoint without a GoalOutcome and confirm it is null. It should also build a GapItem without a Distance and confirm that is null.